The test setup can already build levels with roads, fences and other obstacles. It has no way to give a level cars that wait at the roadside and cross in front of the cart, so that behaviour is never played in tests. I want a level-setup helper that places crossing points on a level's normal roads and supplies a pool of crossing cars. It should be possible to check that two cars wait at the sides, that one drives across as the cart approaches while keeping to its lane, and that both return to the pool afterwards.

The play-job helpers in this file build scene objects by hand. They use Host.Obj with a position and layer, then add components and fill in the fields the game scripts read. OnRoads already lets a job touch each normal road of a level and adjust the level settings and the car controller, and Fence shows the pattern for one obstacle. Nothing sets road.hasCrossingObjs or obsticleCrossingPoints. Nothing fills crossingPrefab either, so the crossing logic in road and obsticleCrossing never runs in a test.

I'll add a Crossings(level) job modelled on the existing ones. Each road gets four points. Two sit on the left at x -19 facing +90° and two on the right at x 19 facing -90°, at local z 45 and 50 (45 + 5·(i%2)). The level settings get crossingTypeToUse {0} and crossingObjPoolAmount 2. The car controller's crossingPrefab[0] becomes an asset made from a new CrossingCar builder. I also call DeadCarShadowProjector, because the crossing car carries a dead-car shadow point that probably expects that projector to exist. I'd rather reuse OnRoads than write a separate loop over roads, so the road filter stays the same as for the other jobs.

CrossingCar has to give obsticleCrossing every reference it dereferences. That means a kinematic rigidbody without gravity, a box collider and a MeshRenderer on layer 13. It also needs a horn clip, a frontBumperDistance, and a deadCarShadowPoint with aspect and clip children. The remaining parts are a carShadow projector on layer 18, a wheelCollider child with its own box, and a trigger radar ahead at z 6 wired to an obsticleCrossingRadar. The summary says it stops behind a car and honks at the cart, and the exact layer and child names the script looks up still need a check. The prefab is left inactive so the pool activates it.

The test should run Crossings(6) and Play(6) and wait for exactly two active crossing cars. Both should start about 19 from the centre in x. At least one should reach |x| < 18, which shows it drove across. Each car's z should stay where it started, so the crossing happens perpendicular to the road. Both cars should end up inactive again, and crossingTypeVancant[0] should hold 2 once they are back. Rotation is the risky edge case here. If the wrong sign is used, cars drive away from the road and the "drives across" wait times out.